When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server may already have applied the delta or run the SQL, so that repeat can write it twice. A timeout should be reported to the caller and not retried. The tests need to prove this.

Today both wrappers catch TimeoutException, call InicializaServer, and resend the call. For reads that is harmless. For writes, a timeout does not mean the server failed. The server may have finished after the client stopped waiting, and then the repeat applies the work twice. So the timeout branch in both methods should throw a COMException built from the exception type and Message, the way the other failures are reported. The repeat stays for CommunicationException, since losing the connection is what it was meant to handle. The doc comments have to say this too.

To test it, I need a real server that answers late. The server logs each call to the console before running it. So the test helper reaches the private com channel by reflection and sets OperationTimeout to one second. A second thread then holds the lock on Console.Out for three seconds, and the call runs meanwhile. The helper joins that thread afterwards so the lock is always released. The tests should check that the inactivity message comes back for both AS_ApplyUpdates and EjecutarSQL. The old tests that expected a result after a reconnect-and-repeat probably need to go or be changed.